Brightness sync between the WMI and DDC plug-ins misbehaves when either plug-in drops Off and comes back On. While a side is Off, sync keeps running. After each restart, a single brightness change is written to the monitor once more per restart. The delayed re-read after resume can also fail if sync is not running by then, and disposal leaves the power-mode subscription attached. Sync should stop cleanly and restart exactly once.

Today trackDependency only calls startSync on the Off-to-On transition, guarded by m_Status. Going Off just sets m_Status to Off and leaves every subscription in place. So the sync keeps acting while a plug-in is down. When the status returns to On, startSync runs again on top of the old handlers, which is why writes multiply with each cycle. The fix that fits is to call stopSync on the Off branch, since stopSync already unhooks and clears _wmiBrightness. A later On then starts fresh. Tracking "already attached" separately would only duplicate what m_Status and stopSync already express.

Calling stopSync more often makes the resume path riskier. Its delegate sleeps 5000 ms on a thread-pool thread and then dereferences _wmiBrightness, which can now be null. It also races with startSync and stopSync. I'll marshal the body through Execute.OnUI and skip it when _wmiBrightness is null. Dispose should also drop the PowerModeChanged handler after stopSync, so a resume after disposal does nothing.

The test should cover three things. With WMI set Off, a WMI change must not reach the monitor. On return to On, the monitor's value wins. After that, one WMI change produces exactly one 0x10 write, not one per restart.